When a cloud folder holds two files with the same name, or names that become the same once cleaned, downloading the folder writes them to one local path. The second file silently overwrites the first and data is lost. Both files should survive the download, with the later one saved beside the first under a numbered name.

The folder walk in the downloader puts each non-trashed file into a list, keyed by its relative path (rel plus the cleaned filename), with the file id as the value. Nothing checks whether that key is already in the list. So when two entries map to the same path, FolderDownloader.Download writes both to it, and the last one wins. The fix belongs where the list is built. I will give each new path a " (1)", " (2)"… suffix before the extension until it is free. The check is case-insensitive, because Windows paths are. Renaming at write time would also work, but it is less predictable. Suffixing while listing keeps the returned count equal to the number of files and keeps every name stable.

In the existing folder-download test I will add a second "a.txt" to folder A with different content, then download A into a fresh directory. The test should pin down three things: the count is 4, a.txt still holds the original bytes, and "a (1).txt" holds the duplicate's bytes.